Running Milgrain on a curve too short to hold more than a bead crashes and brings up the crash report. It should instead produce no milgrain object and no crash, while short curves that can still take beads keep working.

ComputeMillGrain passes the spheres to Brep.CreateBooleanUnion and only checks whether more than one brep comes back. When the union fails, which probably happens when the curve is too short and there is only one sphere or none, CreateBooleanUnion returns null. Calling breps.Count() on that throws, and the crash dialog opens. An empty result would also get past the old check. I will treat any result other than exactly one brep as failure and return null, since a partial or missing union is not a valid milgrain. The method that rebuilds from the mother curve then has to stop before constructing a MillGrainObject around a null brep, so it returns null too. Callers of that method still need a look to confirm they handle null.

The test should cover both sides. A 1.5 line with radius 0.5 and 0.1 still gives one milgrain whose bounding box is 1.5 wide. A 0.8 line gives no MillGrainObject, and no CrashDlg is left open.